Copies given back to the object pool currently go inactive and get handed out again, but the game still holds references to them and expects them to be destroyed, so it checks whether they equal null. A reused copy breaks that expectation. One case: after a customer's ride, the slot can't be played again. A returned copy should be gone, and later requests should get fresh copies.

Right now DestroyPooled, when it knows the prefab, deactivates the copy. With isResetParent it moves the copy under Root(), then pushes it onto the free stack if it isn't already there. The next CreatePooled reactivates that same object. Game code keeps references to what it gave back and tests them against null to decide whether something is finished. A recycled copy never becomes null, and it later comes back to life, so that logic breaks. The visible symptom is probably the slot not becoming playable again once the customer walks off.

Reusing the copy while resetting state wouldn't satisfy the null check. So I'll remove the copy from prefabOf, call Object.Destroy on it, and make one new copy ready with PrePooled(prefab, 1). That keeps the pool stocked, and Root becomes the holder of the inactive ready copies. The pool test needs to change: after one frame, the returned copy equals null, and the next request gives an active copy distinct from the others. The elevator test should also check that the slot becomes playable after a cat spin.